When a limb that is currently enabled gets disabled, its display event fires twice. Listeners end up reacting to one state change two times. Disabling a limb should fire the event exactly once, and that includes disabling a limb that is already disabled.

The method sets `enabled = isEnable`. When disabling, it then always calls `OnDisable()` itself. The comment there claims Unity does not call `OnDisable` when only `enabled` is toggled, but that is wrong. Clearing `enabled` on an enabled behaviour makes Unity call `OnDisable` on its own. So for a limb that was enabled, the display event fires once from Unity and once from the manual call.

My fix is to record `enabled` before assigning it and call `OnDisable()` directly only when the limb was already disabled. In that case Unity sends no callback, and callers probably still expect the event. Dropping the manual call entirely would silently lose the event for the already-disabled case, so I'm not doing that. The comment has to be rewritten so it no longer states the false premise, and the enable branch stays as it is.

One edge case still needs a look. If the GameObject itself is inactive, Unity probably does not call `OnDisable` when `enabled` is cleared, so with this check an enabled limb on an inactive object would get no event. A test should check three things:
- Disabling an enabled limb fires the display event exactly once.
- Disabling an already-disabled limb fires it once.
- Enabling does not fire it.